In the TGA viewer's input handling, the two mouse-click flags are named backwards. The flag set by clicking the left half of the window is called "next" yet steps back a picture, and the right-half flag is called "prev" yet advances. The viewer behaves as the help text says, but the names and the comment describing them invite mistakes. The names and comment should match what each click does, with behavior unchanged.

Right now the left-button check against the left half of the window (X below app.Size.X / 2) sets imagenext. That flag is ORed into the Left-arrow / positive-mousescroll branch, which steps back. The right-half check (X above the midpoint) sets imageprev, which goes into the Right-arrow / negative-mousescroll branch that advances. The program works as the help message promises: clicking the left side shows the previous image. Only the names lie, and the comment says so outright ("The left half sets imagenext, which feeds the step-back branch"). Anyone reading either branch on its own would think it was wired backwards.

Swapping which branch reads which flag would only move the confusion. So I rename the flags instead: the left-half test sets imageprev, the right-half test sets imagenext. The advance branch reads imagenext and the step-back branch reads imageprev. I declare imageprev first so the order follows the comment, and I reword the comment to name imageprev. The strict less-than and greater-than comparisons stay as they are, so a click exactly on the midpoint still sets neither flag, and the comment keeps saying so. The scroll latch that limits a held button to one step is untouched.

Behavior must stay identical. A check should confirm that a left-half click still shows the previous file and a right-half click the next. The arrow keys and mouse wheel should still work in both directions, and a midpoint click should do nothing. I'll also search the file for any other use of imagenext or imageprev that depended on the old meaning.